The edit dialogs in the setup pages, including the act task category editor, close after Save even when the server rejects the PUT or POST. The user thinks the record was saved when it was not. When a save fails, the dialog should stay open with the user's input intact.

Right now the save handler awaits PutAsJsonAsync when ActTaskCategoryId is not empty, and PostAsJsonAsync otherwise. It then always calls ActTaskCategoryBrowseParent.CloseEditDialog(). The HttpResponseMessage is discarded, so a 400 or 500 looks the same as a success. Closing the dialog makes the browse page reload, so the user probably sees the old data and no sign that the save failed.

The smallest consistent fix is to check IsSuccessStatusCode on each response and return early before CloseEditDialog when it is false. I apply the same early return to the sibling edit forms: employees, project types, business units, merge templates and the rest. Calling EnsureSuccessStatusCode would throw into the Blazor render pipeline instead, which is worse UX.

An early return shows no error message yet. That can come later. Network exceptions still propagate as they do today.

A test should confirm two things: a mocked non-success response leaves CloseEditDialog uncalled, and a success response still closes the dialog on both the PUT and the POST paths.